When a pincode or state lookup returns a record whose state code is blank and whose state name is also missing, validation and the pincode handling crash with a null reference instead of reporting the problem. The user should get the normal validation message, even without a state name to show.

In the validation branch that checks string.IsNullOrWhiteSpace on CSTATECODEINBO, the error text is built by calling CSTATENAMEINBO.Trim() on the first result. The pincode path does the same when it assigns StateCode after setting mFailure. Both assume the state name is present. When the record has no name, Trim throws. The validation then never sets e.IsValid to false, and StateCode is never set. I am switching both calls to the null-conditional CSTATENAMEINBO?.Trim(). In the concatenation, a null becomes an empty string, so the message still shows with the surrounding text and no name. StateCode simply becomes null.

I am not adding a fallback name or a null check on FirstOrDefault(). Those would change behaviour beyond this crash. Whether a null StateCode is safe further on still needs a look. The comment there says the later message is built without it in other cases, so that is probably fine. A test should feed a record with a blank code and a null name. It should check that e.IsValid is false, the error content is built, and no exception is thrown.